The question loader uses opaque local names such as `mq` and `m`, and related scripts reuse `mq` and `temp` elsewhere. Anyone reading the code has to work out what these hold. The names should say what they are, with behaviour left exactly as it is.

In `LoadQuestions`, the list built from the country's resource file is called `mq`, and each parsed entry is `m`. The method loads `Questions/{country}` and builds a `Question` from any row with at least six fields, using the first character of the sixth as `correctOption`. It then shuffles the list with a random comparison sort and returns it. None of that logic needs to change. The names just hide intent, so I'm renaming them to `questions` and `question`. A `question` local next to the `question` field in the object initializer is fine in C#, because the field name on the left binds to the member.

The same cleanup goes in the other scripts. In `UIHandler` the `mq` string is used once, so I'm assigning the concatenation straight to `txtquestionText.text`. In `Player`, `temp` becomes `playerNumber`, and the comment that mentions `temp` gets updated to match. This is a pure rename, so the existing tests should still pass. There is nothing new to pin down.